In the Demon Tower only the peace entrance really works. Entering a floor in peace puts the role on the floor and also opens the tower's kill list, even though nobody can fight there and no kill is ever counted. The fight entrance on the confirm window does nothing useful. Choosing it should take the role to the floor's fight world, where the kill list is shown. A role without a union should be told it fights alone there. Felling another role should count as a kill and rank the role in the list, so the tower's competition can actually be played.

Today the tower test opens the floor list through function 79003004 and tries the second floor first. The confirm window's peace button then shows the tooltip "The monsters of this floor are far above your level." and the role stays on map 1001. On the first floor the peace button lands the role on "Demon Tower, first floor", map 3003. The test then expects the left list to show the tower's kill list with the role ranked first. So the kill list is bound to the peace floor, and the "ranked first" rank rests on nothing, because no role is ever felled and nothing is counted.

I want the two entrances to mean different things. Peace goes to 3003 and stays free of fighting. The fight entrance, m_btnKillEntrance, goes to the floor's fight world, 3031, which is where the tower's activity opens and the left list shows the kill list (1139 -> 1140). I could keep one map and toggle a fight flag on it, but the list and the activity already hang on the world the role is in. A separate world for the fight entrance keeps that wiring plain, and it keeps the peace floor from ever showing a kill list.

Union membership decides who counts as an enemy. Neither test role has a union, so each one gets the notice "Without a union you fight alone on this floor." on entering. That matches the rule that a role fights alone, so both can hit each other. Something on the server has to send that notice when a role with no union takes the fight entrance. The kill itself has to be counted when a role's damage takes another role to zero hit points on that floor. The count lives per role (DemonTowerKills on the role state), and the rank list and the player's own row are built from it.

This touches more than the test. The confirm window handler needs a fight path that sends the role to the fight world. The fight world needs the activity bound to it instead of the peace floor. The damage or death code needs to credit the killer on tower fight floors only. The mainleftlistwindow_demontower panel needs myName, mykNumber and the rankList rows fed from the counts. I still need to check whether fallen roles are revived or sent out, but the test does not depend on that.

For edge cases, the level warning on a floor far above the role must still stop entry through either button. Only the killer gets a kill, so the victim stays at zero. A kill should also count once, even if further casts land after the target's hit points reach 0.

The test should pin each of these down. Peace entry ends on 3003, both waited on by screen and by MapId, not assumed. Two roles, dem and dek, take the fight entrance and each gets the unionless notice. Both end up in 3031, with the list showing dem's name. dem then casts Skill1 repeatedly (30 of the rival's 100 hit points per cast) until the rival's Hp is 0. The list should then show mykNumber "1", with dem's name and rank "1" in the rank list. Finally dem's count should be 1 and the rival's 0. The old MapId 3003 assertion at the end goes, because the role finishes on the fight floor.